In the certificate setup screen, the checkboxes in the requester list (ListR) and the vehicle list (ListR1) are sometimes ticked on the wrong field. Sometimes loading fails with an index error. This happens when a bit column has no description, or has more than one. The marks a user saved then show up against other fields, so confirming the screen could write the wrong columns back. Each field should be listed once, under its column name, and should be checked only when that same column is true in the stored certificate. Columns without a description should simply not appear.

Right now both loading routines walk the bit columns through the reader dr and keep a running counter h. For each column, a second query reads the description (propval) and adds a node keyed by COLUMN_NAME, once for every description row it finds. A third query reads the stored record from T_CERTIFICADOS, or T_CERTIFICADOS_VEHICULOS for the vehicle list. If that column's value is true, the code checks Nodes[h]. Then h is incremented.

This only works when every bit column has exactly one description. A column with no description adds no node but still advances h, so every checkbox after it lands one node too late. Near the end, h can also run past the node count and throw. A column with two description rows adds two nodes and shifts everything the other way. The node key is already the column name, and Confirmar_Click relies on that key to decide which column to update. So the positional index is the only thing that disagrees with how the rest of the form identifies a node.

The fix is to stop counting and look the node up by its key. When setting the checkbox, I check ListR.Nodes.ContainsKey(COLUMN_NAME), then use ListR.Nodes[COLUMN_NAME]. A column without a description then has no node and is skipped rather than misplaced. I considered moving h++ inside the description loop so it only counts added nodes. That would still break on doubled descriptions and keeps the fragile coupling between two separate loops. Lookup by name is what the key was meant for.

Duplicates need their own guard. If a column has several extended-property rows, I only add a node when no node with that key exists yet, so the first description wins. This also gives the name lookup a single node to hit. TreeNodeCollection's string indexer returns the first match anyway, but one node per column is what the user should see. Both ListR and ListR1 get the same treatment, and the h declaration and increment go away in both methods.

Edge cases: a described column whose stored value is false stays unchecked, as before. If the certificate query returns several rows, each true row still checks the node, which matches the current behaviour. The string indexer on TreeNodeCollection returns null for a missing key, which is why the ContainsKey guard sits before it. I'm not touching the SQL built by concatenating WC_TIPO and WC_VERSION here, and Confirmar_Click should need no change because it already works from node keys. It's probably worth a look to confirm it doesn't assume node order either.

A test should load a table with three bit columns, the middle one without a description. Only the first and third should appear, and each should be checked exactly when its own stored value is true, with no exception thrown. A second case should give one column two descriptions and confirm it appears once and that later columns keep their correct state. The same two cases should be run against the vehicle list.